The component wizard has three problems. First, with a private workspace chosen through Set Location, a second Build nests a new component folder inside the previous one instead of writing to the same place again. Second, the catalog names the SYSGEN variable SYSGEN_<NAME>, but the generated projsysgen.bat checks <NAME>_SYSGEN, so the extra SYSGEN settings never take effect. Third, Refresh fills the workspace list but selects nothing, so the user has to pick an entry even when there is only one. Repeated builds should land in one folder, the catalog variable should match the batch file, and refreshing should select a workspace.

In the Build path, when bHavePrivateWinceRoot is set, the code does strShareFolder += "\\" + strComponentName. strShareFolder is a field. The open-file handler sets it once to the folder of the chosen .pbxml, and Build then overwrites it with the component path. So the first Build gives root\Comp, and the next one appends again and gives root\Comp\Comp. Nothing resets it between builds. I want a separate field, strPrivateWinceRoot, that keeps the folder picked in Set Location. The handler sets it next to strShareFolder, and Build rebuilds the path from it each time with strShareFolder = strPrivateWinceRoot + "\\" + strComponentName. I could strip the trailing component name off strShareFolder before appending, but that breaks if the component name changes between builds. Keeping the root separately is simpler and always gives the right answer.

For the catalog, the SysgenVariable element is written as "SYSGEN_" + strComponentName.ToUpper(). Per the tests, the generated projsysgen.bat checks %MY_COMP_SYSGEN%. I will change the catalog to ToUpper() + "_SYSGEN" and update the comment to say why. The batch file's form is the one Platform Builder acts on, so the catalog should follow it, not the other way round.

In EnumerateWorkspaceDirs, after the loop that adds each subfolder name to PBWorkspaces, I will set SelectedIndex = 0 when the list has at least one item. The count check matters because setting index 0 on an empty combo box throws. The summary comment needs to mention the selection. Whatever reacts to the selection change will now run during Refresh, so I should check that handler still behaves when called that way.

Tests should check three things. For the private root, build twice, delete the .bib between builds, and assert that it reappears under ws\Comp and that ws\Comp\Comp never exists. For the catalog, assert it contains <SysgenVariable>MY_COMP_SYSGEN</SysgenVariable> and that projsysgen.bat uses the same variable. For Refresh, the workspace helper should stop setting SelectedItem by hand and instead assert that MyWs is already selected after the refresh.